In the UserData method that compares today against the stored last-login time, the result is held in a local called `flag`. The name says nothing about what the -1/0/1 value means. It should read as a login state so the method is easier to follow, with behaviour unchanged.

The method reads the last-login string from GameData under `lastLogIn` and returns an int. If nothing is stored, it returns 1. Otherwise it builds a DateTime from the stored value and compares it with `System.DateTime.Now`. It returns 0 when the difference in whole days is 0 and 1 when it is at least 1. Any other case, which is a negative day count, gives -1. The Chinese comment explains the three codes: refresh the avatar with a red dot, go straight in, or show a prompt with a red dot. The holding variable is just `flag`, so a reader has to go to the comment to learn what it represents.

I'm only renaming the local to `loginState`. Every assignment and the return stay as they are, the comment stays, and the method's signature and the values it returns do not change. That means no callers need edits. Replacing the ints with an enum would make the meaning clearer still, but it would change the return type and ripple out to the callers, which is more than a naming cleanup needs. There is nothing new to test. Any existing checks of the 1 / 0 / -1 results for empty, same-day, later-day and future timestamps should still pass.